Views in the boss room end screen have to write helper calls as `Utils.Utils.OnClick`, `Utils.Utils.GetInt` and so on, and pull the logger in through `Utils.Debuger`. The helpers are being reorganised so that `Utils` is reached directly as a single class and the logger sits under the `FrameWork` namespace. Other views are already being written against that shorter form. This view needs to follow suit so the project builds and all UI code calls the helpers the same way. The fail and success screens, award parsing and animations should behave exactly as before.

Right now this view reaches its helpers through a doubled name, `Utils.Utils.OnClick(...)` for the fail, success and share buttons, `Utils.Utils.GetInt(award, "1001", -1)` for the coin reward, and `Utils.Utils.GetAllComponents<TweenScale>` to replay the success tweens. Its logger alias points at `Utils.Debuger`. Once the helper class stops living inside a `Utils` namespace, every one of those references breaks, and so does the alias. The new views that come with this work, such as the tip view and charge select popups, already call `Utils.OnClick` directly with only `using FrameWork;`, so the target shape is clear.

I'll repoint the `Debuger` alias at `FrameWork.Debuger`. I'll keep it as an explicit alias rather than relying on `using FrameWork;` alone, since that probably avoids ambiguity if another type named `Debuger` is visible. Every `Utils.Utils.` prefix becomes `Utils.`. I'll also add `using static Utils;` so unqualified helper calls resolve in this file later. I'm keeping the explicit `Utils.` qualifier on the existing calls anyway, so they read like the other views and it stays obvious where each helper comes from. The arguments stay the same: the music type on the button handlers, the `-1` default for key "1001", and the `null` second argument to `GetAllComponents`.

Other callers still using the doubled form or the old logger path need the same treatment, and I should search the project for leftover `Utils.Utils` and `Utils.Debuger`. The main check is that the project compiles. Beyond that, a test should confirm three things. The fail and success buttons still trigger `OnEnsure`, and share still triggers `OnShare`. A missing "1001" entry in the award still yields `-1` for `m_jingBi`. The `TweenScale` components under `m_successBossSuccess` still replay.